The test where the player fires at an enemy ship placed straight up the map, 30 units ahead, is unreliable. The player's boat keeps its own heading and speed, so the enemy can sit in the arc behind a gun where that gun does not turn. The test needs to reliably land a hit, and its comments should explain why shots are still in flight afterwards.

Right now the test puts the enemy at the boat's position plus (0, 30), but it leaves the boat's direction and speed unchanged. It then calls game.Hold(1, Keys.W) up to 60 times until player.bulletsHit is nonzero. A gun does not turn into the blocked arc behind it, so depending on the boat's heading the target may be unreachable. A moving boat also drifts away from the setup. To fix this I set boat.direction to MathHelper.PiOver2 so the bow faces the enemy, and set boat.speed to 0. I am assuming PiOver2 points up the map in this game's convention, which I still need to confirm.

Repeated Hold calls probably release W between frames, which could interrupt continuous fire. I add W to KeysDown once, step the game with game.Frames(1), and remove the key afterwards so it does not leak into the later assertions. I raise the cap to 120 frames as a margin. The test should still pin bulletsHit, the enemy's health and damageInflicted, and also that noBullets is above zero. That last check holds because bullets move before the vessels fire, so the shot that hit is still flying, and I note this in the comment.